The map editor has three problems. When a system is selected, the planet, asteroid belt and signal counters show wrong numbers, because they match words that the editor's own generated instance names do not contain. After leaving the system view and going back to the map editor, the map does not refresh. The bot ship file the editor exports fills its cargo list with the fitted equipment instead of the ship's actual cargo. The counts, the redraw and the exported cargo should all reflect the real data.

Right now, selecting a system in `EditorUI` counts instances by whether `InstanceName` contains "planet", "asteroidbelt" or "combat". The names the editor produces follow other patterns: planets are named after the system with a dash, and belts and signals carry "Belt-" and "Signal-" prefixes. So the substring checks miss almost everything. I want to count with `StartsWith` on the system's `Name` plus "-", "Belt-" and "Signal-". Prefix matching is stricter than `Contains`, so a system whose name happens to appear inside another instance's name is not miscounted. One edge case: if a system's name itself were "Belt" or "Signal", the planet prefix would be the same as the belt or signal prefix, so those instances would also be counted as planets.

When the view goes back to `EditorState.MapEditor`, it clears the locations and hides `_systemView`, but it never asks for a redraw. Setting `NeedUpdate = true` there matches how the other views in this UI refresh, for example `SelectOtherMapType` in the map tab.

In the export, the cargo string is built by looping over `UserShipEquipment`, writing each item's name with a count of 1. That is why every fitted module shows up twice in the generated bot file. The loop should go over `ShipForEditor.Cargo` and use each entry's `ItemName` and `Count`. A test should check that a bot with one fitted "Basic Drive" has exactly one matching entry and that an empty cargo exports as an empty `Cargo = new List<Cargo>` block.